The code that lays out enemy-team rows is harder to read than it should be. Each spawned row object goes through a cast to GameObject that looks unnecessary. Its starting position is also held in variables with vague numbered names, one per branch. I want the two row-building paths to read the same way, with a clear name for the prefab's original local position and no needless casts. Row placement must not change: colours, vertical spacing and the right-shift on odd rows stay the same. This is purely a readability cleanup.

Both the won-group path and the normal per-class path do the same thing. Each instantiates `prefab.gameObject` under this transform through `GameObjectLoader.InstantiateLayer` and activates it. It then records the object's local position, first in `pos1` and later in `pos2`, and moves it down by `pos * yDistance`. Even rows get `SetBlueColor`. Odd rows get `SetRedColor` and are shifted right by `offset`. In both paths the y value is rebuilt from the recorded local position, while x and z come from the object's current transform.

Nothing is functionally broken. The friction is in how it reads. Each call result is cast with `(GameObject)`, which suggests `InstantiateLayer` might return some other type. It probably already returns `GameObject`, and I need to confirm that signature before dropping the cast, because without it the assignment will not compile. The names `pos1` and `pos2` also sit right next to the integer `pos`, the row index. That makes expressions like `pos1.y - pos * yDistance` easy to misread. The numbering also implies the two values are related when they are really the same concept in two places.

I'm renaming both locals to `basePos`, since each one is the prefab's original local position before any row offset is applied. The alternative would be two distinct descriptive names. That keeps the false suggestion that these are different things. Reusing one name makes the parallel between the two paths obvious. There is a catch: C# rejects a local that shadows another local in an enclosing scope. So I need to check that the second block, inside the per-class loop, is not nested within the scope where the first `basePos` lives. It is probably a separate branch of the `win` check, but I'll verify. I'm leaving `g` and `g_normal` alone. They are already distinct and nothing in this cleanup is about them.

Every arithmetic expression keeps its exact form. Only the variable name changes, so the y coordinate is still `basePos.y - pos * yDistance` and the odd-row shift still adds `offset` to the current x. The won-group path assigns the same local position twice, with only the `ids` lookup between; that repetition is not what this task is about. Its comment says that line is the only place that varies, and I'm not changing its meaning. No other file needs to change, but I should grep for other `InstantiateLayer` call sites that carry the same cast, in case consistency is wanted there later.

A test should pin down row layout. Feed in a mapping with one won group and a couple of normal classes, and check that row 0 is blue at the base y. Row 1 should be red, shifted right by `offset` and lowered by `yDistance`. Row 2 should be blue again and lowered by twice `yDistance`. Comparing the resulting local positions and colours before and after the cleanup should show them identical.